The database manager interface can create a database if it is missing and compress it, but callers have no way to ask whether a database or a table exists, or whether a table's schema matches what they expect. They need read-only checks, with optional error details, before they touch data.

The interface in quaveTia.Common currently offers CheckDataBaseAndCreate, in a form that takes a ref IErrorMsg, plus CompressDB with an EDBCompressFlag. That check always goes on to create the database, so there is no way to just verify. I want three separate queries: one for a database by catalog name, one for a table by name, and one that validates a table's schema against a given ExDataTable. Each gets a plain bool form and a form that fills a ref IErrorMsg, following the pattern CheckDataBaseAndCreate already uses. I'm keeping them as separate members rather than adding a create flag to the existing method, so no current callers break.

Every class that implements this interface will have to implement all six members, and I still need to find those classes. Tests should cover these cases. A missing database returns false and creates nothing. A missing table returns false. A schema whose columns differ from ASourceSchema returns false and puts a reason into the error object. A matching schema returns true.